Two grid behaviours are wrong. Clearing the filter on one column wipes the filters on every other column of the same record collection, when only that column's filter should go. Exporting to Excel drops the columns tagged "NoExportar" from the grid itself, so after an export the user can no longer see them. Both should leave the rest of the grid as it was.

When clearing a column's filter, the code checks whether `item.RecordFilters` has any filter whose `FieldName` matches `nombreColumna`, and if so it calls `RecordFilters.Clear()`. That throws away every column's filter, not just the one the user targeted. I'll only empty the `Conditions` of the filters whose `FieldName` matches. I'm not removing the `RecordFilter` objects from the collection, because I'm not sure the grid copes well with that while they are bound. The loop only changes each filter's conditions, never the collection, so enumerating it with `Where` is fine.

In the export, fields tagged "NoExportar" are removed from `FieldLayouts[0].Fields` so they stay out of the workbook, but nothing puts them back. I'll record each removed `Field` with its original position and insert them back once the export call returns, before saving. The loop steps `i` back after each removal, so the original index is `i` plus the number already removed. Reinserting in ascending order of that index rebuilds the original order, including when tagged fields sit next to each other. A test should export a grid with adjacent and scattered "NoExportar" fields and check that the field order afterwards matches the order before. It should also clear one column's filter and check that other columns' filters survive.